Sessions put straight into CacheManager.UserSessionValues do not survive a later read. Sign-in adds a user's session to the dictionary and then calls RefreshFileSession. If any code reads UserSessionValues between those two steps, the getter reloads the dictionary from today's session file. That reload silently drops the new entry, so the user looks signed out. A read should reload from disk only when the file has changed since this process last read or wrote it. Until RefreshFileSession persists them, in-memory additions should stay visible to later reads.

Today the UserSessionValues getter builds today's session file path. If the file is missing, it creates it and writes the current dictionary into it. Otherwise it always deserializes the file into _UserSessionValues. Any entry added through the getter's returned dictionary therefore lives only until the next read. The doc comment even says so: changes in memory survive only if RefreshFileSession is called. Sign-in adds and then refreshes, which works only if nothing reads in between. That ordering is fragile, because every property access is a read.

My fix is to remember the file's last write time, in UTC, that this process last saw or produced. The getter then reloads only when the time on disk differs. The getter records the time after both the create branch and the read branch. RefreshFileSession records it after its write, so our own writes do not count as outside changes. The method that writes an empty dictionary resets the stored time to DateTime.MinValue, which forces the next read to reload. The in-memory dictionary still holds the old entries there, so a reload is what we want. I considered caching by day or dropping the reload entirely. Either choice would lose updates made by another process writing the same file, and the timestamp keeps that path open. There is an edge case where two writes land within the file system's timestamp resolution, so a change could go unnoticed. I accept that risk. The null-deserialization guard after the reload stays as it is. I also update the doc comment to describe the new rule.

The test should follow the sign-in order. It adds a session under a fresh token and asserts that a separate read still contains it. It then calls RefreshFileSession and reads the USERNAME value back. Finally it removes the token and refreshes again to clean up.